The card status screen loses the skill level label. Once a card with no skill is shown, the "Lv." text stays hidden for every card shown after it, including ones that do have a skill. The label should appear whenever the displayed card has a skill.

In CardStatusView, the skill section branches on whether _cardSkill is null. If a skill exists, it fills _unitSkillName, sets _unitSkillLevel.text to "Lv." plus model._skillLevel, and fills _unitSkillEffect. If not, it writes the none-skill name and explanation from DefsStr.Skill and sets _unitSkillLevel.enabled to false. Nothing ever turns the label back on. The view is probably reused across cards, so after one skill-less card the level label keeps its disabled state. The text updates, but it is never drawn.

The fix is to set _unitSkillLevel.enabled to true in the skill branch, next to where its text is set. This mirrors the else branch and keeps each branch fully in charge of the label's visibility. I'll also update the comment so it describes the new show/hide behaviour. A test should show a skill-less card and then a skilled card on the same view, and check that the level label is enabled and reads the right level.